The nuclear bomb is only a field booster. Players can't pick it in the level-selected popup before a level starts, the way they can pick line bombs and freeze time. As a start booster, it should defuse the time bombs that the level's field is made with as soon as play begins, and use up one charge. Its tests also fake a time bomb by relabelling a chip instead of using a real level that has time bombs.

Today the existing nuclear bomb test starts level 3 and sets a plain chip's chipType to "TimeBomb". That proves little about real time bombs. I'll move it to level 7 of the second world, where At(3, 4) is probably a real time bomb. Since StartBlockLevel and this test both need the map switch to world 2 and its unlock, I'll pull those into a shared StartSecondWorldLevel helper.

For the start booster, I'm giving nuclearBomb its own launcher with a short LaunchTime and an SU prefab. I could write a custom finder for its targets, but its TargetSelectorBase already has an ignore list, so I'll have it ignore everything but the time bomb. That prefab also needs a pooled flyer, so BuildStartBoosters has to take the PoolManager.

A subtle case: objects made while the field is built have to be hittable once the session starts, so the session start counts as an event. The new test should drive the real UI. It clicks Play, taps to pick the level, selects the booster and presses Play. It then checks that the cell still holds a TimeBomb right after start, that the bomb is gone a moment later, and that one charge is spent.